The game hall misbehaves in a few spots. Opening it can fail when user settings are missing. Player photos loaded from the web can break later, when they are drawn. When a game download does not go ahead after a click, the click handler keeps running. Hall player counts can also stop updating. All of these should be handled cleanly.

In the hall's load code, `UserSettings.Instance.SeverIP` is read before the check that `UserSettings.Instance` is not null. A missing instance therefore throws before the guard can help. I am moving the read inside the `LoginStatus` block, since that block is the only place `ip` is needed. The photo code calls `Image.FromStream` and then closes the stream straight away. GDI+ keeps reading that stream for as long as the image lives, so closing it early can make later painting fail. Copying into a new Bitmap would also fix this. Instead I am leaving the stream open in both places here and in the client toolbar image, and adding a comment that says why to the first place here and to the toolbar image.

In the game click handler, the `if (!TryDownLoadGame(sender))` block is empty. A failed or declined download therefore falls into the code after it, which probably launches the game. Returning there stops that. In the other form, when `FindLast` finds no hall it returns null, and the exception stops the whole refresh loop, so later nodes keep stale counts. I am treating a missing hall as zero people. Tests should check a null settings instance, that photos still paint after load, and a hall that is absent from the count table.